The date converter's JSON writer handles a DateTime of Local kind wrongly. It passes the value straight to ConvertTimeFromUtc, which throws or misstates the time. Any date written out must come out as the right UTC clock time in "dd/MM/yyyy HH:mm", whatever its Kind.

Right now the write path runs Convert.ToDateTime on the value and passes the result straight to TimeZoneInfo.ConvertTimeFromUtc with the zone from _timeZoneId. ConvertTimeFromUtc takes a UTC or Unspecified time. A DateTime whose Kind is Local is not a UTC instant, so it either throws or gets treated as the wrong moment. Callers that pass a local time, like a UTC value after ToLocalTime, therefore don't get the expected string. I'll keep the Convert.ToDateTime call as is. If the result's Kind is Local, I'll call ToUniversalTime first. Utc and Unspecified values go through unchanged, as before. That touches the converter in one spot and leaves its existing handling of Unspecified values alone.

The test should show that a UTC instant turned local still serialises to the same "07/03/2021 09:05" as the UTC original. Separately, the investigation filter computes its offset from DateTime.Now minus UtcNow and keeps only whole Hours. That drops half-hour zones, so it should use the real offset's TotalHours.